The component implementation classes refer to health states and engineering-unit types by names that do not match the enum members the rest of the project now uses (for example UNHEALTHY, METER, NEWTON), so the code does not build. The section class, like the others, should use the current member names and keep storing lengths in meters and forces in newtons.

Right now the section constructor sets the default Health to OM_HealthType.UNHEALTHY. It computes m_LengthFac and m_ForceFac by converting 1.0 of the caller's LengthUnits and ForceUnits into JalnoVio.EngrUnits.Length.Type.METER and Force.Type.NEWTON. The sibling classes spell the same targets in several other ways: Meters, Newtons, h, n for the units, and Invalid, Unknown or Undefined for Health. That inconsistency is why I'm treating these as stale references rather than real members. The build probably fails on them, so I'm aligning every class on Meter and Newton.

For this class's default health I'm using Broken, which is what the POI class switches to. I'm not using Uninitialized here, because UNHEALTHY reads as a faulty state, not an unset one. I'm only renaming, so the conversion semantics stay as they are: feet should still give a factor of 0.3048, so 100 ft is stored as 30.48 m. A test should check that factor and the matching newton factor, and that a freshly built section reports Broken. Other files in Comp_Imp already get the same pass.